When sending the reports by email, an empty or malformed recipient in the destination box makes the send button throw an unhandled exception instead of telling the user. The user should get a clear message asking for a valid recipient, and nothing should be sent. The tests should cover this case alongside the existing no-server and successful-send scenarios.

In btnEnviar_Click of EnviarReportes, msg.To.Add(txtDestinatario.Text) runs before the try block that catches send failures. An empty or badly formed address throws at that point and escapes the handler. MailAddressCollection.Add accepts a comma-separated list, so I want to keep letting it parse the text rather than validate the address myself. The simplest fix is to wrap just that call, show "Especifique un Destinatario Valido" through modGeneral_Function.MensajeError, and return before any SMTP work starts. I could move the call inside the existing try, but that block reports "Error al Enviar Correo con Reportes". A user with a typo in the address would then get a misleading send-failure message.

For the test, the Enviar helper needs to be able to set txtDestinatario before it clicks the button. I'm giving it an optional destinatario argument, so existing callers keep whatever default the form has. The test should check that passing an empty string produces exactly the one new dialog message, with no send attempted. I'm putting this assertion before the no-server case; each call builds a new form, so the later assertions still see the default recipient working.